The combat combo tests only check that one swing with a qualifying weapon earns the first combo stage. They never check that later swings move through the stages in order and then wrap back to the start, so a regression in how stages advance or roll over would go unnoticed. Several tests also assume the hit and its side effects happen the moment the attack starts, when they may only happen while the attack runs over later frames. I want the tests to pin down the full stage sequence across a series of swings and to let each swing actually play out before asserting on it.

Today the combo test calls player.StartAttack once and right away asserts three things: that the call returned true, that the target's health is below 1000, and that the SE_ComboFlow1_bal status effect is present. The double-hit test likewise reads target health straight after StartAttack and then stops and re-triggers player.m_currentAttack. The terrain-correction test starts an attack and reads CombatTerrainCorrectionService diagnostics right away. All three assume the hit resolves synchronously inside StartAttack. That probably stops holding once the combo or flow logic depends on the attack trigger firing during later frames, so the assertions need to wait for the swing to run.

I'll add a Swing helper. It asserts StartAttack succeeds, runs Frames.Run(1) until m_currentAttack goes null, with a cap of 120 frames so a stuck attack can't hang the test, and then asserts the attack really ended. A ComboStage helper reads the current stage by checking SE_ComboFlow4_bal down to SE_ComboFlow1_bal on the SEMan and returns 0 if none is there. It checks from the highest stage down in case lower stages linger. The main test becomes five full swings with the stage recorded after each one, and the expected sequence is 1, 2, 3, 4, 1. That fixes both the in-order advance and the wrap after stage four as a single readable assertion, and I prefer it to five separate asserts.

The double-hit test has different needs. It has to keep the attack alive so it can call Stop and OnAttackTrigger afterward, so it can't use Swing. Instead it grabs the Attack reference right after starting, then runs frames (up to 60) until the target's health moves off 1000. It uses that saved reference for the later calls, because m_currentAttack may already have been cleared by then. If health never changes, the existing afterSwing < 1000 assertion still catches it.

Cleanup now also has to call CombatFlowService.Reset(true) next to CombatComboService.Reset. Running several swings probably leaves flow state behind that would leak into other tests. The terrain test switches to Swing so the diagnostic gets written during the real trigger and not checked too early.